The tests do not check what happens when a fee-relevant project attribute, the project nature (gcxz), is changed in the project-info panel. That change should be saved and should refresh the profit rate rows from the rate library. Without a test, a regression in this fee recalculation could go unnoticed.

The existing test edits a text attribute and calls attriControl's non-public ct_Leave through reflection. It then checks that cost_tj_gcxx stores the new value for b1='rgsgs'. Nothing covers combo-box attributes, and nothing covers attributes that drive fee rates. The project nature (gcxz) is a C1Combo inside the tj control. Changing it should persist the value and probably re-select the profit rate (code 'lr1') in cost_tj_fyb from the rate library.

I want to extend this same test instead of writing a new one, since the panel and database slot are already set up. I find the "gcxz" control with Controls.Find, set its Text to "扩建", and assert two things. First, that gcxz reads back as "扩建". Second, that the concatenated fl values for lr1 equal "5.5|5.5". Using group_concat checks every lr1 row, apparently two, not just the first. Setting Text probably fires the change handler directly, so unlike the text box no leave invoke should be needed. I still need to confirm that.